In the voice pick code element, two properties are set wrongly. When the element's properties are written out, the data property does not hold the plain GTIN, lot number and date values joined together. And when an invalid small font is replaced, the old-value record notes the change under the text font index instead of the small font index. As a result, undo and change tracking see the wrong property. Both should reflect what was actually set.

When the property list is built, PROP_DATA is filled by calling GenerateVoicePickCodeData(). Every other entry around it is filled from the stored fields: gtinData, lotNoData and dateData are set under their own keys. I want PROP_DATA to equal exactly those three strings joined in that order. That way it stays in step with the stored values and does not depend on whatever the generator adds or computes. I still need to check what GenerateVoicePickCodeData returns and whether other callers rely on its output. If any of the three fields is null, plain string concatenation just treats it as empty.

In the font validation path, the small font index gets replaced and a warning is added. The old value is then recorded under PROP_TEXT_FONTINDEX, but the value stored is _smallFontData.FontIndex. That is the wrong key, so restoring from oldValues would overwrite the main text font and leave the small font alone. The fix is to key it by PROP_VPCODE_SMALLFONTINDEX. Tests should check two things. First, that PROP_DATA equals the three parts joined. Second, that after the small font is replaced, oldValues holds PROP_VPCODE_SMALLFONTINDEX and not the text font key.